On a dedicated server, weapon loot that has spawned during a round is still there when the round ends. The loot object is not cleaned up at the end of a round. It may also stay in the buffered network messages, so clients joining later, or clients in the next round, would see stale loot. When a round ends, any spawned loot should be gone from the scene and from the buffer.

When both planes die and the server sends RPCPrepareEndMSGame, the enemy spawner is already destroyed. The round-end test checks that no buffered message targets the spawner's view ID. Loot spawned during play is not covered by that check. Nothing I can see confirms that a WeaponLoot(Clone) object is removed, or that its buffered RPCs are cleared. Because it was spawned over the network, it probably leaves buffered messages behind. Those messages would replay to a late joiner, and the loot would outlive the round.

The fix belongs in the server's round-end cleanup. Loot should be destroyed there and its buffered RPCs dropped, the same way the spawner is handled, rather than left to time out on its own. In the test, I let the round run long enough ("wait 10") that exactly one loot exists before the deaths. Then I assert three things: no buffered message has the spawner's view or a target of "WeaponLoot(Clone)", Play.Find returns null for the loot, and the end flow still goes through to win counts and the ending panel.